The text dump of on-screen UI components writes rich-text markup such as color, size, bold, italic and underline tags straight into its output. A player never sees these tags, so the dump doesn't match the visible screen. It should contain only the readable text.

Right now the dump loop takes the text from the component. That is the TMP text for text components, the input text for a TMP_InputField, or the selected value index for a TMP_Dropdown. It keeps the text only when it is non-empty. It then removes carriage returns, escapes newlines, and appends a "key: text" line. Any markup inside the string goes through untouched, so a label styled with a color tag shows up with the raw tag in the output, even though the screen draws the tag as style.

I'll remove the tags with a regex that matches opening and closing color, size, b, i and u tags, with an optional "=value". I'm not touching other TMP tags or anything shaped like a tag. I'm also not stripping every angle-bracketed token, because that could eat literal text like "<3" or comparisons. The stripping runs after the empty check, so a string made only of tags produces an empty line. A test should cover nested tags, tags with attributes, and plain text containing "<" that must stay as it is.